When the game asks to quit by itself, the headless host does not notice. It keeps running frames after the request, does not save PlayerPrefs, does not report that the game ended, and the console loop only stops when the user types "quit". A session should stop advancing once the game requests to quit. It should save prefs once, print "the game quit", and let the driver loop end. Tests and interactive use then behave like the real app closing.

Today each command steps frames directly with Engine.Frame(frameSeconds): one frame after tap, key and a GameManager handler call, and a float-accumulating loop for wait. Nothing checks Application.quitRequested. If the game calls quit during a frame, the host keeps stepping. The only way to end is the literal "quit" command, and the console loop compares the line text to "quit". Prefs written by the game therefore aren't saved on its own quit, and any later command keeps mutating a game that should be dead.

I'll route all frame stepping through one helper that runs n frames and stops as soon as quitRequested is set. That way every command honours the quit, not just some. While doing it I'll replace the wait loop with a rounded frame count, (int)Math.Round(seconds / frameSeconds), which avoids float drift in the loop counter. I'll also add a public ended flag, set on the typed "quit" and on the first run that sees quitRequested. That run saves PlayerPrefs and adds "the game quit" to the output. The !ended guard keeps it from saving and reporting twice. The console driver should then test session.ended instead of the line text, so a game-initiated quit also ends the loop. That driver still calls session.Run("quit") after the input loop ends, which probably needs a look for a redundant save.

Tests should pin down several things. A command that triggers the game's quit reports "the game quit" exactly once, and the prefs are saved. Later commands advance no frames. "wait 1.1" rounds to the expected frame count.